The airport map layer has no way to show the current METAR for an airport. The TAF can be shown, but the latest observation cannot, so the pilot has to leave the map to read it. I want a METAR page in the airport overlay. Its title should give the flight rules and the airport identifier, coloured by flight rules the same way the TAF title is. Below the title, it should list winds, visibility, weather, sky condition, temperatures and pressure. Any part missing from the report should get no row, not a blank one. The overlay pages also need a shared, consistent starting layout.

The airport layer already builds its overlay pages from a few helpers. AddColoredRow makes a styled title row, and AddSection adds a label/value pair and moves a running `top` offset down by reference. The TAF page uses these with the flight-rules styles in `lorriRo.Weather.frStyles`. `CurrentMetar` gives me a `Metar.Stub`, but nothing turns it into a page. The abstract base that pages derive from also has no constructor that sets its layout fields. So every page starts with whatever those fields default to, unless it sets them itself.

For the METAR page, I take the stub from `CurrentMetar` and deserialize the full report with `Metar.Data.DeserializeItem`. The stub's Location does not come back through deserialization on its own, so I copy it across before calling `ParseDetails`. For the title, I join the looked-up strings with `stub.FR` and `stub.AirportID.Value`. I colour it with `frStyles[1 + (int)stub.FR]`, using the same slots as the TAF so the two titles match. I give the header the darker gray through `ier` and set `ies`. These member names are unclear, so I set them without guessing what they mean. Each of the six sections is added only when its parsed part is non-null. Sky condition is a list of layer descriptions, so I join them with ", " into one value. Winds, visibility, temperatures and pressure use their own `DisplayString` calls, and weather conditions use `ToString`.

I considered making each page set its own layout in `BuildContent`. The base already has the fields, and the pages mostly share the same values, so I put defaults in one constructor that pages can narrow or widen as they build. It stores the owner and text brush and takes `InnerWidth` from the tab bar's `zxk`, which I take to be its width. It creates empty element and button lists. Labels start as wide as `MaxRowHeight`, and rows stay between `MinRowHeight` and `MaxRowHeight`. Buttons use `PushButton.DefaultSize` with gaps of 6 and 4, and there are two columns of `(InnerWidth - 16) / 2`. `BottomMargin` leaves room for two button rows plus 6 pixels.

There are edge cases to watch. A report may have only some parts, which is why each row is guarded. Whether `CurrentMetar` can be null when this runs probably depends on the caller, and that still needs a look. The cast of `FR` to an index relies on `frStyles` having one more slot than the enum's values, as the TAF code already assumes. Subclasses that pass `owner` need a valid `ButtonBar` before construction.

Tests should cover three things. A report lacking, say, visibility and weather should produce exactly the remaining rows in order. The title style should come from the matching flight-rules slot. A freshly built page should have the stated default margins and cell width for a known bar width.